Syncing the staff classification master (担当者分類マスタ) into MST_TANTOBUN does not work. The existence check compares against the wrong value, and the insert and update statements point at a table whose name has the classification code appended, so the rows are never written. Classification codes and names should insert or update correctly in MST_TANTOBUN.

In the 担当者分類マスタ branch, the code reads bunrui and nm1 from the row. The COUNT check then filters MST_TANTOBUN on コード equal to a quoted hbCode. That variable probably belongs to a different master and is stale here. Its result decides between INSERT and UPDATE, so the branch choice is unrelated to the current row. Both statements also concatenate CStr(bunrui) directly onto the table name, which produces names like MST_TANTOBUN5. That table doesn't exist, so the statements probably fail or write nowhere.

The fix is to check for the row with bunrui as an unquoted integer. The INSERT and UPDATE already treat コード as numeric, so the check will match them. The table name should stay plain MST_TANTOBUN in both statements. nm1 already has its single quotes doubled, and I'm keeping that. A test should sync a new code and confirm a row is inserted, then sync the same code with a changed name and confirm it updates with no duplicate. It is worth checking whether other branches reuse hbCode or append suffixes in the same way.